In the project-update handler of ProjectSum, the pipe-split request payload is held in a local named `wcArray`. The name suggests a "where clause" array, but the parts are really the record serial, the comma-separated field assignments, a billing-request flag and an operation remark. The misleading name makes this method harder to read and review, especially where a part feeds a SQL statement or the audit record. Please give that local a name that says what it holds. Behaviour must stay exactly as it is: the same validation, the same update and audit insert, and the same billing-notification mail.

The method splits `strDatas` on '|' into `wcArray` and uses the pieces by index. Index 0 is parsed with `long.TryParse` into `lSerial`. Index 1 goes to `ToolKit.SetClause` along with the allowed column list, and it is later split on ',' into `strArray` to build `strRequest`. Index 2 is compared to "1" to decide whether to send the billing mail, and index 0 is passed again to `getDetail` there. Index 3 is the remark, quote-escaped into the `OpRec` insert. None of these is a where clause. The "wc" prefix probably comes from a copied pattern, and it suggests the wrong meaning to anyone checking how SQL is put together here.

I'm renaming the local to `items`. It is a neutral, accurate name for the split parts. Naming each index separately, with locals such as serial, fields, flag and remark, would document more, but it would change how the method reads and goes past a pure rename. The smallest change is one name swapped at every use: the declaration, the `SetClause` call, the `TryParse` check, the `strArray` split, the `OpRec` remark, the flag test and the `getDetail` argument. I must catch every reference. Any one left over fails to compile, so the compiler enforces this.

The edge cases stay exactly as they are. Indices 1, 2 and 3 are read without any check on the array length, and so is index 0 inside `TryParse`. A short payload still throws the same out-of-range error, because I change no bounds or control flow. The escaping of the remark and the concatenated insert keep their present form. `strArray`, `strRequest` and the other locals keep their names. The variable is local, so no other file needs a look.

A test should feed a well-formed payload with flag "1" and one with flag "0". It should confirm that the returned string, the update, the `OpRec` row and the mail decision all match what they were before. It should also check that a non-numeric serial still returns "-1|参数无效".